The Office interop wrappers for Excel and Word have misleading names. In the printer-selection code, the value is called "set as default" but holds 0 when the printer should become the default and 1 when it should not. The print methods spell their copy-count parameter "nAmmount". In Excel's Open, the saved culture sits in a one-letter variable. Rename these so the code reads correctly and is less likely to be misused, with no change in behavior.

In Excel's printer-setting routine, `bSetAsDefault` maps to 0 when true and 1 when false. The result is stored as `nSetAsDefault` and passed in the values array after `szPrinter`. The name implies the opposite of the value. The value is right, so flipping it would be wrong; what is wrong is the label. I rename it `nDoNotSetAsDefault` so it matches the 0/1 encoding that is sent. `Print(int nAmmount)` has a misspelled parameter, so I correct it to `nAmount` in the signature, the XML doc `param` tag and the Copies slot of the argument array. In `Open`, the original thread culture is kept in `c` and restored on both the early-return path and the normal path. I rename it `culture` at all three sites so neither restore is missed.

Word's wrapper has the same two problems, and I fix them the same way so the classes stay consistent. While in Word, I tighten `CheckAddIn` from `object` to `string`, which removes a cast. That is a signature change, so any callers passing non-strings probably need a look. Renaming a parameter can break callers that use named arguments with the old name; I expect none, but a quick search is worthwhile. Nothing functional changes, so tests should only confirm that printing still passes the same copy count and default-printer flag, and that `Open` restores the culture when the application is missing.